In the service method that applies a client settings schema for an origin, the parameter is called `settings`, but it holds a `ClientSettingsSchema`, not the user's settings. This is misleading, because settings are a separate concept next to the schema. Rename it so the name matches what it holds, with no change in behavior.

Today `ApplySchema(string origin, ClientSettingsSchema settings)` returns early when the origin is blank. Otherwise it asks `_mgr.IsApplied` whether this schema's `Version` is already applied for the origin. If it is not, it stores the schema through `_mgr.ApplySchema` and starts `ClientSettingsProgram` for the origin. The parameter name `settings` clashes with the manager's real settings concept (`GetSettings`/`SaveSettings`), so a reader can take the schema for user values. The settings program uses `st` for the object returned by `GetSchema`, so neither place yet spells out `schema`, and `schema` is the plain name for it.

This is a rename only. The blank-origin check, the version check, the call to `_mgr.ApplySchema` and the awaited start all stay the same. A C# parameter name is visible to callers that pass named arguments, so I still need to check for any call written as `settings:`, because it would no longer compile. No new test is needed beyond the existing behavior: a blank origin does nothing, and the window opens only for a version not yet applied.